When an existing slip (bordro) is edited and saved, its current-account ledger rows are deleted and rebuilt. These rebuilt rows are meant to keep the original creator and creation time. That works when the old rows carried those values. When the slip had no earlier ledger rows, the rebuilt rows are stamped with 1 January 1990 and an empty user. Such rows look like corrupt data in reports and audit views. In that case the rebuilt rows should record the user doing the edit and the current time as creator. The same holds for the other slip and voucher forms that rebuild rows this way.

Right now, when gelenid is greater than zero, the save path fills KayitKullanici and KayitTarihi from the ledger rows it is about to delete. Every rebuilt CH_Destek row then gets those two values as its creator stamp. It also gets DegistirmeTarihi set to DateTime.Now and DegistirenKullanici set to FormMenu.AktifKullanici.AdiSoyadi. The two variables start as the sentinel Convert.ToDateTime("01-01-1990") and an empty string. If no earlier row exists to overwrite them, those sentinels go straight into the database.

The cause is simple. The sentinels were meant as "not found" markers, but they are also used as real values. I do not want to change how they are gathered. Day and month are both 1, so the sentinel date parses the same under either culture order, and it is a stable value to compare against. The better fix is at the point of assignment. If KayitKullanici is still empty, use the active user's AdiSoyadi. If KayitTarihi still equals the sentinel date, use DateTime.Now. Otherwise keep the original values.

I could instead initialise the two variables to the current user and DateTime.Now. But the gathering code probably writes over them with whatever the old rows hold. It may also rely on the sentinel to tell whether anything was found. Checking at the assignment keeps that logic as it is and keeps the intent readable. A nullable DateTime would be cleaner, but it would touch more code for no gain.

There are four places in this file that set CH_Destek.KaydedenKullanici and KayitTarihi inside the gelenid > 0 branch, and all four need the same treatment. The comment above the sentinel declaration now says the rebuilt rows get 1990-01-01 and an empty user. It needs to describe the new behaviour. The same pattern appears in several other forms, with variables such as kullanici/sonkayitzamani, eklenen/eklemetarihi, orjkayitkullanicisi/orjkayittarihi, kullaniciim/tarihim and bordrokaydeden/bordroolusturmatarihi. Each gets the same conditional fallback, and where a comment describes the old default, it changes too.

Some edge cases matter. The user and the date are checked separately, so a found date with an empty user gives a real date plus the current user, and the reverse also works. An old row whose real KayitTarihi is exactly 1990-01-01 at midnight would be treated as missing. That is unlikely enough to accept. DateTime.Now is read for each row, so rebuilt rows may differ by milliseconds. That matches how DegistirmeTarihi already behaves. New slips, where gelenid is not above zero, are not affected.

A test should cover three cases. First, an edited slip with no earlier ledger rows must produce rows whose KaydedenKullanici is the active user and whose KayitTarihi is close to now, not 1990. Second, an edited slip with existing rows must keep the original creator and time. Third, in every case the modifier fields must still carry the current user and time.